The library item path, "Canvas/LibraryMenuRoot/Scroll/Content/SessionItem(Clone)#", is copied across several test classes. PlayerTests keeps its own private constant, and the WiFi transfer and session file tests repeat the full literal inline. HubTests also keeps it as a private constant. If the library menu hierarchy is renamed or restructured, every copy has to be found and fixed by hand, and a missed one only shows up as a confusing click failure. I want the item path defined once and used by every test that clicks a session in the library.

Right now HubTests declares a private `const string Item` holding the library item path prefix. PlayerTests declares an identical private constant of its own and appends "1", "2" or "3" to it before calling `HubTests.Click`. The WiFi transfer tests and the session file tests skip the constant entirely and spell out the full path with the index already attached, such as "...SessionItem(Clone)#3" and "#4". That makes four places that encode the same piece of scene hierarchy.

HubTests is the natural owner. It already exposes `OpenLibrary`, `Click`, `WaitFor`, `LibraryLoaded` and `Library` to the other test classes, and its `Library` path is declared `internal`. So I change the existing `Item` in HubTests from private to `internal const` and keep its value the same. Moving it into a new shared helper class would also work, but it adds a file with no clear benefit when every caller already goes through HubTests.

In PlayerTests I delete the local `Item` constant and point all four clicks at `HubTests.Item`, keeping the same index suffixes ("3", "1", "2", "3"). In the WiFi transfer test and the session file test, I replace the inline literals with `HubTests.Item + "3"` and `HubTests.Item + "4"`. The indices stay as they are, because they depend on the order the library lists sessions in, and that order is still asserted earlier in each of these tests. Other test files may repeat the same literal, so a search for "SessionItem(Clone)#" across the test assembly is still needed. Since `Item` is a const, concatenating it with the index still yields exactly the string used before, so nothing changes at runtime.

No new test is needed. This is a test-only refactor, and the existing Hub, Player, WiFi transfer and session file tests are the check. They should still click the same library entries and pass as before. The only real risk is a typo in an index. I'll compare each rewritten click against the string it replaces, and the session title assertions next to the clicks, such as the "Calm Evening" ordering before the `calm.mmmcore` check, would probably catch a wrong index anyway.